The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. Inside that namespace, `Main` can resolve to something other than the framework's `NetScriptFramework.Main`. That risks build errors or a wrong lookup. Every `TypeInfos` getter should reliably reach the framework's game info.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed type index, such as 4639 here or 16052 and 7301 elsewhere. The simple name `Main` is resolved from the innermost namespace outward. If any type or namespace called `Main` exists closer in the SkyrimSE hierarchy, it shadows the framework class and the getter binds to the wrong thing or fails to compile. That is probably why this needs attention now. I would rather not rename that other symbol or add a using alias in each file. The direct fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`, which resolves the same way regardless of what else is declared nearby.

The type indices and everything else in the getters stay as they are. Only the qualifier changes. The same edit has to go into every implementation class that uses this pattern, whether it is written as a block getter or an expression-bodied one. I still need to look at whether other members, such as the `Cast<T>` bodies or `ToString`, also use a bare `Main` and are exposed to the same shadowing. The check is that the project builds cleanly. A test should confirm that a sample wrapper's `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its index.